Converting printf-style specs with the + or space flag produces a .NET custom format whose negative section lacks a minus sign. For example, "%+5.3d" yields "+000;000", so negative numbers print without a sign. Negative values need to keep their minus sign.

When the + or space flag is present, the converter builds a two-section .NET custom format. The positive section starts with "+" or " ", and the negative section after the ";" is the bare digit pattern. .NET drops its own automatic minus sign once an explicit negative section exists. So "+000;000" renders -5 as "005", and the sign is lost. This happens in the "d" branch and again in the branch below it that uses the same + and space handling.

The fix is to write a literal "-" at the start of the negative section in all four places: + and space, in both branches. The comment example also changes from "+000;000" to "+000;-000". A single-section format would not fix this, because the + flag needs its own positive section. The test for "%+5.3d" should expect "+000;-000". A test that actually formats a negative value and checks for the minus sign would also help, and the space-flag variants probably deserve a case too.